When the app connects to the device and loads its information, every channel shows maximum attenuation. The device's actual per-channel settings are not reflected. After a reconnect, the UI should show the attenuation values the device currently holds, so users see the real state.

Right now, loading type 1 in LoadingInformation only calls GetCmdData. That reads the channel count and builds GlobalParameter.channelModelList with one ChannelModel per channel, numbered from 1. Each channel's _channelATT is set to maxATT times the MinStep setting. Nothing ever asks the device what each channel is actually set to. So a value sent earlier, for example through SendValue, disappears from view on reconnect, and the list keeps the maximum.

I'll keep GetCmdData's defaults as placeholders, because it builds the list and sets GlobalParameter.ChannelCount. Then, in the type 1 path, I'll call GetChannelList to overwrite each channel's attenuation with what the device reports. I'll update the comment to say this. The order matters, because GetChannelList needs the list to exist first. Channels the device hasn't changed should still read as the maximum. The test reconnects after setting Channel3 to 7.5 and checks that Channel3 reads 7.5 while Channel1 stays at 90. I need to confirm GetChannelList matches the names GetCmdData uses and handles a failed read.